The report layout code reads a hyperlink's target through a cryptically named accessor (wkw). Call sites where shapes and cells get their link labels are hard to read and maintain. The hyperlink accessors should have meaningful names so the intent at each use is clear.

Right now the layout code gets a hyperlink's target by calling wkw() on the result of GetHyperlink(). It does this in two places when it builds a LabeledRect mapping for a shape's image, and in one more place where a cell renderer with a pending label takes its pendingLabelText. In the hyperlink model, wkw only returns Address, and its neighbours wkx, wky, wkz and wle are the matching setter, the text-to-display pair and the screen-tip getter. SetScreenTip, GetExtent and SetExtent already use readable names, so the plan is to bring the rest into line: GetAddress, SetAddress, GetTextToDisplay, SetTextToDisplay and GetScreenTip.

Each method body stays exactly as it is, so nothing changes in behaviour. The risk is a call site that still uses an old name. The XML export code also calls wkw, wky and wle on record.Data, so it has to be updated too. The compiler should catch any caller I miss. Tests only need to confirm that link labels still come from the address.